The permission check for managing group members treats a deny rule exactly like an allow rule. A managedBy account that is explicitly denied write access to "member" is therefore allowed to edit the group. Separately, removing someone who is not actually a member counts as a success and gets an audit entry. Deny rules should block access, and removals that do nothing should be reported as failures.

In CheckUserPermission I walk the ACL rules for the managedBy account. The first rule that carries WriteProperty and whose ObjectType matches AttributeGUID or AttributeGUID2 returns true. AccessControlType is never looked at, and the existing comment admits this. A deny ACE for member writes therefore grants access. The smallest fix that keeps the current structure is this: when that first matching rule is a Deny, return false instead of true. The decision still depends on ACL order, and I update the comment to say so. A fuller evaluation of every rule would need changes elsewhere in this method and is beyond what I need here. Deny rules for other properties still don't match, so they are unaffected. One gap remains: the debug log only appears on the allow path.

In the removal loop, g.Members.Remove returns a bool that is currently ignored. If the principal isn't in the group, we still count the removal and write an audit log entry, although the Save changes nothing. Now a false return increments membersFailed and skips to the next member, before the logging and counting. Tests should cover three cases: a deny WriteProperty rule on member returns false, an allow rule still returns true, and removing a non-member adds to membersFailed with no audit entry.